Tuning by frequency is broken on machines whose locale uses a comma as the decimal separator, such as German. Entering 97*3 in the Tune dialog should tune to 97.3 MHz whatever the system locale. A test should cover a comma-locale culture so this cannot come back.

The Tune handler maps both * and # to "." before converting. It then calls Convert.ToDouble with no culture, so the current culture is used to parse. Under de-DE, "." is the group separator, not the decimal point. That means "97.3" probably reads as 973 or fails, never as 97.3. The frequency is then scaled by 1000, and Convert.ToInt32 rounds it to kHz. The fix is to parse with CultureInfo.InvariantCulture, because the text is always built with a point. Swapping in the locale's separator instead would depend on the culture in a second place for no gain. Empty or non-numeric input should still throw and be caught below as before.

In the existing Tune test, I set the thread culture to de-DE just around the Press call and restore it in a finally block, so other tests are not affected. The test should check that the bytes sent are exactly the 0x0C 0x03 command followed by the 97.3 MHz payload, and that the record buffer keeps running.